When AutoSpawn is on and something calls SpawnRandom directly, the spawner starts a second, parallel spawn chain. From then on two walkers move along the field's paths at the same time. The spawner should keep exactly one automatic walker at a time, and a direct spawn should just walk once and not multiply the chain.

Today every spawned object's move tween, in its OnComplete, checks only AutoSpawn and then starts StartSpawn again. StartSpawn waits a random time within TimeBetweenSpawn and calls SpawnRandom. So the chain is driven by whichever object finishes, not by the chain itself. A direct SpawnRandom call makes an extra object, and when it finishes it also kicks off StartSpawn. After that, two chains run in parallel forever. I'll remember which object the coroutine spawned by keeping the result of SpawnRandom in a _autoSpawned field. Only when that object completes do I clear the field and schedule the next wait. A direct spawn then finishes quietly. The removal from both lists before despawning stays as it is, so KillAll still won't despawn twice.

A test should set up a spawner with one path and a fixed wait and speed, call SpawnRandom once, let time pass, and sample repeatedly. At most one walker should exist at any moment, with no exceptions.